When an audited field changes from a plain value into an array or an object, the audit log does not record the new value as readable JSON. The value it stores instead probably says little about the array or object itself. The change record should hold the cleaned JSON of the new value in MongoDB's JSON form, for example an array with nulls dropped or an object written as `{ "name" : "..." }`. Auditors need to see what the field actually became, and the integration test should cover both the array case and the object case.

In `JsonComparer`, a changed token that is a `JArray` or `JObject` is first cleaned through `JsonClean`. It is then turned into text with `ToBsonDocument().ToJson()`. That extension is the general MongoDB object serializer, and it does not know Newtonsoft tokens. It probably treats the `JArray` or `JObject` as an ordinary class and writes out its properties, not the JSON it holds, or it fails outright. Either way, the stored `NewValue` is not the array or object content.

The cleaned token already has correct JSON text from `ToString()`. So I let the MongoDB driver parse that text: `BsonSerializer.Deserialize<BsonArray>` for arrays and `BsonDocument.Parse` for objects. Calling `ToJson()` on the result then gives MongoDB's JSON layout, with the spaced `" : "` separators, which is what the existing comment asks for. `BsonDocument.Parse` cannot take a top-level array, which is why arrays go through the serializer instead. I add a `MongoDB.Bson.Serialization` using for `BsonSerializer`.

The integration test should pin the exact stored strings. I set `unitId` to an array holding the id and a null. I expect `["662760a96bdc7150b49fe29d"]`, with no spaces, which assumes `JsonClean.CleanJArray` drops the null; I still need to confirm that. I set `diagnosisAux` to an object and expect `{ "name" : "Absceso amebiano del cerebro" }`. The change count goes from three to five, and the comment and the Spanish assertion message change with it.